In the return-loss measurement loop, the local copy of the measured complex value passed to the progress event is called `resultFloat`. It is actually a ComplexNumber, not a float, and the misleading name makes the code harder to read. It should be named for what it is.

For each frequency, the loop calls AxrfDll.MeasureReturnLossArray, which fills resultComplex. The loop throws a WorkerException if the call fails. It then builds a fresh AxrfDllInterface.DllTypes.ComplexNumber from resultComplex's real and imaginary fields, as the comment explains, so the event does not share the struct the call filled in. That copy is passed to MeasureReturnLossResultEvent through worker.ReportProgress. The variable is named resultFloat, which suggests a scalar float and hides its purpose as a detached copy.

I'm renaming it to resultCopy so the name matches the comment and the type. This is a purely local rename. The variable is used only in its initializer and in the ReportProgress call, so nothing outside this method changes, and behaviour stays the same. No new test is needed.